Asking for last week's friend ranking corrupts this week's: after the request, the players in the current ranking show changed weekly ranks, because the previous week's order is written into their current rank. Separately, a gift from a sender who is not among the friends in the ranking stops its mail row from filling in properly. Both screens should show correct data.

In the network layer, the handler for the last-rank list sorts buddies by LastBestPoint descending, then FriendName, and writes a running counter into buddy.WeekRanking before adding each buddy to LastRankList. Those BuddyInfo objects probably are the same instances held in RankList, so this week's ranks get overwritten. The position belongs in LastRanking, cast to int, and WeekRanking should be left alone. In the mail screen, setMailData indexes GIDConvertList and FriendRankList directly. A sender with no entry in either throws, and Update only catches and logs the error, so that row never gets its name. I'd rather switch to TryGetValue, leave myBI null when the lookup fails, and guard the profile image on it. That way the row still shows the sender name, just with no picture. Leaning on the catch in Update is not enough. The upgrade screen's DelAll_ItemField also needs to clear its list after destroying the items, so destroyed objects are not found later.

For tests, I log in as user01 and capture the WeekRanking values from RankList. Then I call GDMSLastRankListReq and wait until LastRankList has the same count. I assert that RankList's week ranks are unchanged and that LastRanking runs 1..n in list order. The mail test should check for the full "compUserName: runner77 님이" text, so that a sender outside the ranking still gets a row.